Across the control-generation code and its helpers, several methods store a result in a local variable whose only use is to be returned or passed on once. GetExUserControlsList and GetPageMarkup do this with `controlsList`. The goal is to drop these single-use locals so the code reads more directly, with no change in behaviour.

GetExUserControlsList sorts AList with CExUserControlSort and converts it with ToArray into an ExUserControl array. It assigns that array to `controlsList` and only then returns it. GetPageMarkup copies the result into its own `controlsList` just to loop over it. Neither local is read anywhere else, so each can become a direct `return` or feed the foreach directly. The same pattern appears in the table markup methods, the user-control markup method, WriteException and ClearOldProcedure, so I'll tidy those alongside for consistency.

Behaviour has to stay exactly the same. The foreach still evaluates GetExUserControlsList() only once, and the sort still runs before the conversion. The comment saying the sort is not stable, so controls with equal ControlPageIndex can come out in any order, still applies and stays. A test should check that GetPageMarkup still emits one Register line per control in sorted ControlPageIndex order. For controls with equal index it should not expect any particular order.